Changing the end date and end turn of a planned order in the production planning form does not work. The code that reads the planned rows indexes the table object directly rather than its rows, so the reschedule step probably fails before anything is saved. The check for another order already starting at the computed next date and turn also treats an empty lookup result as an existing order, which blocks the follow-on reschedule with a false "Existe una orden programada" message. Adjusting the end of an order should update it and move the following orders normally.

In this block, `ds` is used as a table: the loop runs over `ds.Rows.Count`. The body reads values with `ds(0).Item(...)` and `ds(i).Item(...)`. This happens when taking `ffinal`, when building the `UPDATE planea_produccion ... WHERE ident=` statement, and in both calls to `IClsFuncionesTK.reprograma`. If `ds` is a plain DataTable, it has no default indexer that returns a row. Those expressions then either fail to compile or fail when they are late-bound at run time. So the end-date change never reaches the update. The fix is to go through `ds.Rows(i)` and `ds.Rows(0)` explicitly. The same `DTValidatemp(t)` → `DTValidatemp.Rows(t)` fix is being made elsewhere in this form, so the two stay consistent.

I am keeping the index choices exactly as they are. The first-row branch reads `ffinal`, `finicial`, `idprodu01`, `maquina` and `molde` from row 0, while its UPDATE uses `ident` from row `i`. Inside `If i = 0` those are the same row. The later branch uses row `i` for `finicial`, `maquina` and `molde`, and it takes `IDPRODU01` from the grid at `iRowSeleccionado`. I am not changing which values are read, only how the row is reached.

The second problem is the collision check. `sIdenTTerm` comes from `ICLSDevuelveDts.DevuelveValor(...).Trim`, and the code treats anything other than the literal "NULL" as an occupied slot. When the lookup finds nothing, the trimmed result can be an empty string, probably depending on the backend or on how `DevuelveValor` formats a missing value. That empty result currently triggers the critical message and the early `Return`, so the next order is never moved. Requiring the value to be neither "NULL" nor empty is the smallest fix. I would rather not change `DevuelveValor` itself, because other callers may rely on its current return values; that still needs a look. I am using `And`, not `AndAlso`, which matches the style around it. Both operands are cheap string comparisons, so evaluating both has no side effect.

A test should reschedule the end date and turn of an order that has one following row and one that has several. It should check that `ffinal`/`tfinal` are written and that `reprograma` runs for each row. It should also cover the case where the next date and turn are free, with the lookup returning "NULL" and with it returning an empty string: neither may block. Finally, it should show that a real ident found at that date and turn still raises the message.